Two assignments to a recipient's display name in the recipient-building code wrap their right-hand side in redundant parentheses, `(addresses[j])` and `(r.Name)`. This is noise that makes readers wonder whether something was meant there. Clean them up so the code reads plainly, with no change in behaviour.

In the branch that expands a distribution list, each member becomes a RecipientInfo whose Name is set from addresses[j]. In the single-recipient branch, Name is set from r.Name. Both assignments wrap a plain expression in parentheses that do nothing: no cast, no precedence issue, no method call. They look like leftovers and invite a second look from anyone reading the code. Removing them is purely cosmetic. The values assigned stay exactly the same, so the later bUseName check, which compares ri.Name against addr, behaves the same. That comparison already runs on ri.Name and still does.

I'm deliberately not touching the nearby logic, the comments about recipient type and suffix stripping, or anything else. Mixing a refactor into a style cleanup would muddy review. No other files need changes. No new test is needed, since the compiled result is identical. Existing tests covering list expansion and name-equals-address handling should still pass unchanged.